Closing the shop success popup decides whether the shop still counts as open in two separate places, with overlapping rules about the out-of-potions panel. This is hard to follow. The flag should be settled by one clear rule: the shop is open only while a parent shop panel remains open.

Right now the close path for `_panelShopSuccess` clears `SHOP_OPEN` only when none of the gem, hearth, out-of-potions, spin or gem-bottom panels is active. So whenever the out-of-potions panel is up, that first check never fires. A second block then covers the gap: if out-of-potions is active, it recomputes `SHOP_OPEN` from the four parent panels and hides the out-of-potions panel. Both paths reach the same answer through two different formulas. The comment even claims the out-of-potions panel is handled here, which makes the first condition look contradictory.

I want to drop out-of-potions from the first condition, since that panel is always dismissed in this method anyway. The second block then only has to hide it. The comment should say that it does not count.

One subtle difference matters. The old second block would force `SHOP_OPEN` to true when a parent panel was open. The new code leaves the flag unchanged in that case. I still need to check that opening any parent panel already sets `SHOP_OPEN` to true, which is probably so.

Tests should pin down two cases. With out-of-potions open and no parent panel, closing the success popup should leave the flag false and the panel hidden. With the gem panel also open, the flag should stay true.